Under Mono, editing a string-ID cell in the language designer grid opens with an empty editor instead of the cell's current text. Pressing a Ctrl shortcut such as Ctrl+S while a cell is selected starts an edit instead of running the shortcut. Both should behave as they do on Windows.

Right now InitializeEditingControl calls the base only when Mono.Runtime is absent. The reason is that Mono's text box cell base would swap in its own plain text box for our EditType control. The existing comment assumes the grid sets its editing control up itself on Mono. The behaviour described in the task suggests it does not copy initialFormattedValue into the control. So on Mono I'll set DataGridView.EditingControl.Text from Convert.ToString(initialFormattedValue) myself and keep skipping the base. Calling the base there would bring back the replacement text box. Convert.ToString also handles a null value without throwing. The StringIDEditingControl cast and the Language assignment stay as they are. The same text fix goes into the IDETranslator cell. The combo cell in SetRowValuesAction needs its text set after the items are filled, and it also needs EditingControlDataGridView assigned.

The other problem is that Mono's text box cell apparently starts an edit on keys with Ctrl held. I'll override KeyEntersEditMode to return false whenever e.Control is set and otherwise defer to the base. That limits the effect to Ctrl combinations only. A test should check two things on Mono. Opening a populated cell should show its text. Ctrl+S on a selected cell should leave the grid out of edit mode, while plain letter keys still start editing.